The RFC homoclave check accepts codes the SAT considers invalid and rejects ones it considers valid, because it weighs characters differently from the official algorithm. The validator should compute the check character the SAT's way, so real taxpayer RFCs validate correctly.

Right now `RfcValidator` looks up each of the first twelve characters in a table with the letters A–Z first, then the digits, then a space at position 36. It multiplies each position by a weight from 13 down to 2 and sums the results. The SAT algorithm uses a different order: digits 0–9 first, then A–N, then '&', then O–Z, then space, then 'Ñ'. In that order the space sits at 37. Since every character's value is off, the computed check digit is wrong for almost every real RFC. Names containing '&' or 'Ñ' also fail outright, because `IndexOf` returns -1 for them. The fix is to replace the table string with the official sequence and correct the comment about the space. The padding trick for 12-character codes stays as it is, and so does the weighting loop.

The test fixtures built on the old math now carry the wrong homoclave, so they need new values. `ABC0101019A3` becomes `ABC0101019A6` wherever it appears: the validator tests, the purchase-order AI parsing test and the client SDK controller tests. `GOMA850315HX3` becomes `HX9`. Tests should pin these known-good check characters and confirm that the neighbouring wrong digit, `…9A4`, is still rejected. I should probably also check whether the earlier format validation lets '&' and 'Ñ' through at all.